The routine that turns a byte array back into a string is hard to follow because its locals are named key1, key2, totalstart and bok, and key1 is not actually a key. Readers should be able to tell what each value means. Behaviour must not change.

The method returns an empty string when the source has fewer than two bytes. Otherwise it XORs the first byte with 0xAA. The high bit of that result says whether reading starts at the last byte or at the low seven bits plus one, and those low seven bits are the character count. The complemented second byte is XORed with each character as the loop walks backwards. It stops at index 1 or once the count is reached. So key1 is really a length, key2 is the per-character key, and bok is a position flag. I'll rename them to bLength, bEncKey and bRandomAtStart, with nStart for the start index.

This is a pure rename. The arithmetic, the bounds and the under-two-bytes early return all stay as they are. Because these are locals, no callers are affected. The same naming cleanup is going on elsewhere in the project. The public Mime constant spelling fix there probably means other references need checking. A test should check that output stays the same for inputs with the high bit set and with it clear, plus the short-input case.